Inserting a new filter fails or writes a filter with a NULL id when the filtro table has no rows with idfiltro below 100000, for example on an empty or freshly set-up database. In that case the first filter should get id 1 and the insert should succeed.

The SQL batch takes @idbasefiltro from max(idfiltro)+1 over rows where idfiltro < 100000, switches IDENTITY_INSERT on, and inserts with that explicit id. When no row qualifies, max returns NULL, NULL+1 stays NULL, and the insert tries to store a NULL id. The comment above the method already documents this, so it is a known gap and not a surprise.

The smallest fix is to wrap the aggregate as isnull(max(idfiltro),0)+1. An empty range then yields 1, and every other case behaves as before: ids from 100000 up are still ignored, and with 1, 2 and 150000 the result is still 3. I considered computing the fallback in C# after a separate query, but that adds a round trip for no gain. I also update the comment to say the new filter gets 1. Tests should cover an empty table, a table holding only ids of 100000 or more (both expect 1), and the existing 1, 2, 150000 case (expects 3).